In GerenciadorDeTime, the shared static flag `vitoria` and the `SetarVitoria`/`PegarVitoria` accessors do not mean a win. They mean a point was just scored and the rally is waiting for reset. That name is easily confused with the match-level `Vitoria` on GerenciadorDePartidas. `podeMarcarVar` is also unclear. The names should say what they track, so the two states stop being mixed up.

The static flag in GerenciadorDeTime is set when either team scores. It drives the "point" text in LateUpdate and sets `gerenciadorDePartidas.Lock`, and it is cleared when the reset countdown runs out. GerenciadorDePartidas reads it to decide whether to show PainelVitoria. It clears it in two places where it also sets `Toques` to 3 and marcacao to true. So `PegarVitoria` next to `GerenciadorDePartidas.Vitoria` reads as if both meant "won", when one is only "a point is pending". I'll rename the field and accessors to `pontoMarcado`, `SetarPontoMarcado` and `PegarPontoMarcado`. I'll also rename `podeMarcarVar` to `pontoEntregue`, since it records that this team already handed out its point for the rally.

This is a pure rename, so behaviour must stay identical. The static stays static, and every condition and assignment keeps its sense. Callers to update are the PainelVitoria check, the two reset blocks, the class summary comment, and the test constructor that clears the flag. Existing tests should pass unchanged apart from that call. A project-wide search for the old names is still worth doing.